Running `log dump` with `--level` currently has no effect: every row of the chosen categories is printed, whatever its severity. The level should act as a threshold, so that only entries at that severity or higher appear. The default should still show everything. This matters when looking for warnings and errors among many debug and info lines, especially when `--count` limits how many recent rows come back.

The dump helper builds a SQLite query on the log table. It adds a `WHERE category IN (...)` clause only when some category converts to a string. Otherwise it leaves the clause out and dumps every category. It then sorts newest first and applies LIMIT from maxLines. The `level` argument reaches this method but is never used, and the comment says so outright. I want to collect every `Severity` value with `x >= level`, bind each name as a parameter (`@level0`, `@level1`, …), and append `log_level IN (...)`. That condition joins with AND when the category clause exists and opens with WHERE when it does not. Using named parameters matches how the categories are handled. Severity is stored as text, so a direct `>=` comparison in SQL would not follow enum order. An IN list built from the enum avoids that. With the default Debug the list covers every level, so it adds no filtering.

The filter has to go in before the ORDER BY/LIMIT part. That way `--count` counts only the matching rows. The comment also needs updating, and the logger namespace import moves to `Core.Logger`. A test should dump one category at Warning with a count of 2 across mixed rows. It should get back the two newest ApiCore rows at Warning or above, skipping both the other category and the Debug row.